Several faction config record types have no Lua-layout binary writer. These are the facility upgrade level requirement, the facility upgrade requirement and the gambling bonus. Without one, tables that hold these records cannot be exported in the format the Lua side reads. Each serializer has a Write and a Read but no counterpart for the Lua export. Each of these record serializers should be able to emit its record in the Lua layout, so these tables can be exported alongside the others.

Today these serializer classes implement IConfigSerializer. They expose a static Write and Read per record type, with the interface Write casting and forwarding. Other generated table serializers, such as the draw-hero ranking lists, already call a record serializer's LuaWrite between keys. So the Lua export expects every record type to offer one. ConfFactionFacilityUpgradeLevelRequirement, ConfFactionFacilityUpgradeRequirement and ConfFactionGamblingBonus lack it, so anything exporting them for Lua has nothing to call. Those table serializers are also being changed to call the record serializer by its bare name instead of qualifying it through a Config…Data class. That probably reflects where the record serializers are expected to live.

I'm adding a static LuaWrite per type that mirrors the existing null convention: write a bool for presence, then return on null. Fields go in the order the record defines them. The enum facility_type is written as an int. Strings go through StringSerializer.LuaWrite, and the nested array of level requirements goes through its array serializer's LuaWrite, not the plain Write. This keeps nested data in Lua layout too. Reusing Write would be simpler, but the table comments state the record bytes follow LuaWrite's layout. Keeping a separate method leaves room for the two to differ, for example in string encoding.

StringSerializer.LuaWrite and ArrayConfFactionFacilityUpgradeLevelRequirementSerializer.LuaWrite need to exist; I still need to check that. A test should write each record with LuaWrite and check the exact byte sequence. It should also cover a null record writing a single false, and an empty or null level requirement array nested inside an upgrade requirement.